The vehicle-entry helper that every retry loop consults before re-ordering a ped into a vehicle has a name suggesting "already seated". It is actually used to mean "an entry is in progress", which makes the retry conditions misleading. Callers should read as what they actually check.

The two-wheeler branch here re-issues the entry order once `_enterRetryTime` has passed. It holds off while `PedVehicleActions.IsPedSeated(Ped)` is true, the ped is ragdolling, or `Ped.IsInVehicle()` is true. The other boarding, remount, reseat and takeover loops use the same guard. Their comments say its purpose is to avoid restarting an enter task that is already running. So the helper probably reports a pending or active entry, not a finished seating. That is also why the actual in-vehicle case is checked separately with `IsInVehicle`. The mismatch shows in code like `isOccupationPending = IsPedSeated(ped)`.

I'm renaming the helper at its definition and at every call site rather than changing behaviour. The gating logic is right, and only the name lies. I considered adding a separate "truly seated" predicate, but `IsInVehicle` already covers that. This is a pure rename, so any call site I miss fails to compile. Some caller comments and local names such as `playerInThisVehicle` and `seated` still say "seated" and need a look afterwards. A test should confirm the retry stays suppressed while an enter task runs and still fires when the ped is idle and outside the vehicle.